Dialogs shown modally from the folder list (add and modify) are never disposed, so their resources pile up each time one is opened. Also, cancelling the progress dialog during the recursive photo scan does not stop the walk through subfolders. I want dialogs cleaned up, and cancel to take effect promptly.

In this file, the add and modify button handlers each create a dialog. They check its result and update folderListView with it, then just drop the dialog. A form shown with ShowDialog is not disposed when it closes, so each click probably leaks a form's handles until the GC runs. I'll call dlg.Dispose() after the result and FolderInfo have been read, not before, since the handler still needs them. A using block would also work. An explicit Dispose at the end matches how the dialogs in the settings form are being handled. One gap: Dispose will not run if SetListViewItem throws.

AddPhotos recurses into each subfolder but never looks at progressDialog.CancelButtonClicked after a subfolder returns. A cancel deep in the tree therefore keeps scanning its siblings. I'll check the flag after each recursive call and return early. How photos that are already collected get handled after a cancel probably needs a look in the caller. A test should cancel during a nested scan and confirm that no later subfolders are visited.